When the server rejects a single statement, for example a syntax error or a constraint violation, the driver currently treats the error as fatal and the session becomes unusable. Only failures that really break the session should be fatal: driver-side transport, protocol or session failures, and server connection exceptions. After an ordinary statement error, the connection should stay usable for the next command.

Right now HasFatalError returns true for any error with ERROR severity. It cannot tell an error the driver raised itself from one the server sent back about a statement. The server's error records are turned into OpenAccessError objects by toOpenAccessError and toOpenAccessWarning. Those build the object with code, message, SQLSTATE and severity and nothing else, so the source of the error is lost. I want to mark those objects as FromServer right where they are built, since this is the one place every server record passes through. Then HasFatalError can treat a server error as fatal only when its SQLState starts with "08", the connection-exception class. Errors the driver raises itself, which leave FromServer unset, stay fatal.

OpenAccessError needs a settable FromServer property that defaults to false. I should check that SQLState is never null for server records, because the check calls StartsWith on it. ParseMessage must still run only once per record. Tests should show that a statement with a syntax error throws, and that the same connection then runs a query successfully. They should also show that a class-08 server error still counts as fatal.